The status effect data model has been reworked: the game data object, its component, the type names and the enums for operator, duration and UI visibility have changed. The code that builds status effect description text for tooltips and UI no longer compiles against it. Bring that text builder in line with the new model so descriptions render as before. Raw values still show for additive types, with percent bonuses for the other operators. Hidden effects stay hidden. Timed effects still get their duration once, per effect or shared. Without this, no status effect text can be shown.

The formatter still uses the old status effect API. Types without a case of their own fall through to a switch on the operator type from StatusEffectManager.GetTypeData. That switch matches StatusEffectOperatorType.Straight to print the raw value and treats every other operator as a percent bonus. Visibility is checked with ShowInUI(formatMode, advancedMode) in three places: the main per-effect loop, the loop that marks effects as included, and the predicate that builds filteredEffects. Durations are attached only when DurationType equals StatusEffectDurationType.Temporary. That check sits in two places: once per effect when there is no commonEffect, and once around the joined text when there is one.

The reworked data model behind these names changed. StatusEffectComponent now defaults DurationType to StatusEffectDurationType.UseDurationTime, and the apply registrations use names like MaxHealth and Health. So the old enum members and method names no longer exist in the form this file expects. The fix is a mechanical rename that keeps behaviour. UseDurationTime takes Temporary's role in both duration branches. The additive member of the new stat-mod operator enum takes Straight's role. GetShowInUI replaces ShowInUI with the same two arguments. I am keeping the code's structure rather than reworking it, for example by moving the operator-to-format decision onto the type data. A pure rename is easier to review, and behaviour changes belong in their own step.

The explicit cast in the HasChildEffect call, to IEnumerable<IStatusEffectDisplayCommon>, is probably unnecessary now. Either the helper's parameter type matches preprocessedList directly, or covariance covers it. I still need to check the helper's current signature so that overload resolution doesn't quietly pick a different method. The comment above the operator switch also needs updating, so it says additive operators show the raw value and no longer mentions "Straight".

Edge cases. GetTypeData must still return an OperatorType of the new enum type, or the case label won't compile. Any operator other than the additive one must keep going to the percent-bonus path. The parent-removal pass must still drop only entries whose type is None and that have a child effect. The duration must still be appended once after the loop when commonEffect exists and never per effect in that case. Other callers of ShowInUI, and other uses of the Temporary duration type, probably also need renaming. I will search the project for them.

Tests should cover these cases:
- A type with no case of its own and the additive operator formats its raw value.
- A multiplicative fallback type formats as a percent bonus.
- An effect whose GetShowInUI returns false is left out of all three paths.
- A UseDurationTime effect gets a per-effect duration when there is no shared effect, and exactly one duration when there is one.
- A parent of type None with a child is removed, so its text appears once.